When the main window is closed while a record form is open from its list (for example Usuarios servicios sociales with a row double-clicked), a "MetodoFichaCerrada" message box appears. Closing the application should be quiet, with no warning, as long as nothing actually went wrong.

Today, when a record form closes, this method runs ComprobarSeguridadNEM and then looks up its list in OpenForms. The key is column 1 of the dtSeguridadUsuario row matching pidCfgCampo, minus its first two characters. It calls BringToFront on whatever comes back. When the main window closes, it closes its children, and the list goes before its record form. By the time the record form's closing reaches this method, the list is no longer open. OpenForms.Item returns Nothing, the call throws, and the catch shows the exception text in a MessageBox titled "MetodoFichaCerrada".

A list that is already gone is an ordinary outcome, not an error. So I keep the lookup in a local Form and only bring it to the front when it is not Nothing. I am not changing the close order, and I am not dropping the catch, so real failures still get reported. The comment above the lookup needs rewording to match. A test should open the list from the NavBar item opUsuario_T_General and double-click a row so there are two MDI children. It should then close the menu, check that login is disposed, and check that no message was shown.